Selections for injury and laterality that set only the laterality are read back wrong. A value like "~3" comes back as injury code 3 with no laterality. This happens because the empty leading part is dropped and the laterality id moves into the injury-code slot. I want an empty part to mean "unspecified" for its own position. That way "~3" reads as no injury code and laterality 3, and a saved laterality-only selection loads back as what the user picked.

Right now GetInjurySelection splits the raw value on '~' with StringSplitOptions.RemoveEmptyEntries. Because of that, the meaning of each part depends on how many non-empty parts there are, not on where it sits. "~3" becomes a single element, and ids[0] is parsed as the injury code, so the laterality is lost and a wrong injury code is set. The existing comment even spells this out. The fix is to split with StringSplitOptions.None so each part keeps its position. Keeping position means an empty part can show up now, and Int32.Parse would throw on it. So for both ids[0] and ids[1] I treat an empty string as UnspecifiedEntityId. The existing checks then skip the assignment, the same way they skip an explicit unspecified id. I prefer this to special-casing a leading '~', because it also covers a trailing one like "5~" and any other empty slot.

Edge cases: with None, an empty rawValue yields one empty element, which now maps to unspecified instead of being skipped for having no elements. The outcome is the same default selection. Tests should pin down that "~3" gives an unspecified injury code and laterality 3, that "5~" gives injury 5 with unspecified laterality, that "5~3" still parses both, and that "" gives a default selection without throwing.